The playback interop code is cluttered with casts that do nothing: a literal already of the right type, percent fields assigned to properties of the same or wider type, and date fields passed to the DateTime constructor. They make the code noisy, raise redundant-cast warnings, and suggest narrowing or conversion that isn't happening. I want them gone, with playback/download progress and recording date-time conversion behaving exactly as now.

The `IsEnableZoomFunctionProperty` registration passes `(bool)true` as the default, and the cast adds nothing. In the raw-callback path, `bPlayPercent` and `bDVRLoadPercent` are cast to byte before going into `m_PlaybackArgs.PlayPercent` and `DownloadPercent`, and `bDVRLoadPercent` is cast to int for `m_DownalodMessgaeArgs.DownalodPercent`. The `b` prefix suggests those fields are probably already byte, so the byte casts are identity conversions and the int cast is an implicit widening. In the SDK time struct, `ToDateTime` casts each component to int. That is only redundant if those members are int or implicitly widen to it, which I still need to confirm against their declarations.

My plan is simply to drop the casts. The compiler is the check here: if any source field is actually wider than its target, removing the cast will fail to build rather than silently change values. So there is no risk of a narrowing cast quietly disappearing. I'm leaving the misspelled `m_DownalodMessgaeArgs` and `DownalodPercent` names alone, because renaming them would probably break callers and is outside this cleanup.

A test should confirm that percent values from the callback still reach `PlaybackArgs` and the download message args unchanged, including 0 and 100. It should also confirm that `ToDateTime` returns the same `DateTime` for a known set of components.